The `Rows()` helper in the scene script copies the screen texture's entire pixel array once for every row it samples, which is six full copies per call. Reading the row alphas should take a single copy of the pixels. That keeps the debug output cheap and makes all six values come from the same texture state.

Right now `Rows()` maps `Enumerable.Range(0, 6)` through a lambda that calls `screen.renderer.material.mainTexture.GetPixels32()` and then indexes `[r * 255]`. Every iteration re-fetches and copies the whole texture, probably 255×255 pixels, only to read one alpha. Beyond the waste, the six samples are not guaranteed to come from one consistent array. I'll turn the one-line block body into a multi-statement block body. It pulls `GetPixels32()` once into a local `Color32[]` and lets the lambda index into that. The output format stays the same: the alphas at indices 0, 255, … 1275, joined with spaces. Caching the array on the screen object instead would risk showing stale data after a redraw, so a per-call local is the right scope.

The static-screen test repeats the same pixel-to-alpha expression three times. I'll fold it into a local `Alpha()` function for readability. The test's assertions stay as they are: every fifth row is bright, the texture is unchanged after five frames, and it is redrawn by the sixth.